The online notes screens break in several everyday situations. A note coloured with the short form "#fff" cannot be shown, and an error card from a server without the notes API is drawn with white text on a white card, so it is unreadable. When the network drops, the list can crash because the change arrives off the UI thread. In the online editor, clearing the date field loses the stored date, and saving an undated note unchanged gives it a date. Pressing download before a note has loaded should save nothing. Each case needs a regression test.

Right now the list page converts each note's colour with HexToRgb, which accepts exactly six hex digits after an optional '#' and throws otherwise. Any note saved as "#fff" therefore breaks the page, and the local model probably defaults to that short form. The failure path is a second problem. When the notes request fails, the page builds a single "Error" or "Exception" pseudo-note whose brightness stays 0. The card is white, but brightness 0 picks white text, so the message is unreadable. OnConnectivityChanged calls StateHasChanged directly. The platform raises that event on a thread-pool thread, where rendering outside the dispatcher throws. The page also subscribes to Connectivity.ConnectivityChanged without ever unsubscribing.

The fixes belong in the page and editor code. This file is where I pin the behaviour, using the real test server and small fakes. For colours I extend AddOnlineNote with an optional color parameter that defaults to "#ffffff", so existing calls stay the same. The topic filter test and the calendar test then store "#fff" notes, and both have to render without throwing. I prefer reusing those existing flows to writing a separate HexToRgb unit test, because the crash shows up during rendering.

For the error card I register the app's own host client, which answers the notes routes with an error and no JSON body. Login against it should show "Login fehlgeschlagen". With Preferences "id" set to 1, the list should show a card containing "Error" whose inner div style contains "color: black". That assertion is tied to the page setting brightness to 1, the brightness of the card's white default colour.

For threading I write a fake IConnectivity whose Switch method sets NetworkAccess and raises ConnectivityChanged inside Task.Run, as the platform does. I render Notizen and wait for the logged-out message first. After switching to None I expect "Gerät ist nicht mit einem Netzwerk verbunden". That passes only if the handler re-renders through InvokeAsync. The page should also implement IDisposable and detach the handler.

The editor's date handling has two edge cases. If the user clears the date input, the draft date becomes an empty string. The online editor test clears the field, saves, reopens, and expects the date input to still read "2026-12-24", which is the date that test's note has. The second case is an undated online note opened and saved unchanged: it must stay undated. I therefore change the existing single-note assertion so that every note returned by OnlineNotes has a null date. The local editor probably needs the same empty-draft rule, and I should check that the local tests cover it as well.

Loading state needs its own test. A SilentServer handler returns a task that never completes, so NotizenDetail stays at "Loading...". Clicking span.download at that point must leave the local database empty instead of saving a blank note. One timing issue also comes up in registration. The reopened form should wait for "Username ist noch frei" before submitting. Otherwise the availability check can still be running when the button is clicked, and the test may pass or fail depending on timing.